The header rows of the exported and printed record tables call `.ToString()` on every translated label from `T._(...)`, such as "序号", "时间", "温度" and "湿度". The translated value is already text, so these calls add clutter. They make long header lines harder to read, and they suggest the translation helper returns something other than a string. The header-building code, here and in the report export, should be tidied up without changing its output. Column order, padding widths, units, tabs and line endings must stay exactly as they are, because downstream users rely on the alignment of these headers.

The header builder branches on the language code. There is a "zh" case and a default case. Inside each, it checks `loggerPar.Sensor2AlarmAviable` and whether `loggerPar.IsGSP8AProduct()` holds with `SensorTypeTempDesc` equal to the translated "内置". Each branch appends one line to `mystring`. That line is made of translated labels, each padded with `PadLeft` to a width that often depends on `IsWin10`. The unit strings `Public.Sensor1Unit` and `Public.Sensor2Unit` each come right after the temperature or humidity label, and the line ends with "\r\n". Every label goes through `T._(...)` and then `.ToString()` before it is padded.

The `.ToString()` is redundant if `T._` already returns a string. That is probably the case, because the result is used with `PadLeft` and string concatenation. I still want to confirm the return type of `T._` before relying on it. If `T._` returns some other type that converts to string, removing the call would either fail to compile at the `PadLeft` sites or change what gets concatenated. Assuming it is a plain string, I simply drop the calls. The alternative would be a helper that pads a translated label in one step. That would move the width logic away from the branches, and those branches deliberately use different widths: 20 or 16, 17 or 8, 25 or 26, 18 or 16, and so on. The repetition across branches is real, but restructuring it is a separate change with more risk of misalignment.

The widths, the ternaries on `IsWin10`, and the order of labels and units all have to stay character for character. Some of them look odd, such as `IsWin10 ? 25 : 25`, which gives the same value either way. I leave those alone, because changing a width is a behavioural change and not part of this cleanup.

On edge cases: if `T._` ever returned null, the old code would throw at `.ToString()`. The new code throws at `PadLeft`. In this file the failure just moves to a different call, so behaviour is effectively the same. In the report export the labels are concatenated directly with "\t" instead of being padded. There, a null would now become an empty string rather than an exception. That is a slight loosening, and it is only possible if `T._` can return null, which I should check. For any non-null translation the output is identical.

The same pattern exists elsewhere. The report code that fills `strbDataTable` builds tab-separated headers with `T._("序号").ToString()` and `T._("时间").ToString()`. It should get the same treatment, and so should any other callers that wrap `T._` in `.ToString()`, so the codebase is consistent. I should search for `T._(` followed by `.ToString()` across the project rather than assume these are the only places.

A test should pin down that each header line is unchanged. For both the "zh" and default language paths, it should cover the single-sensor case, the GSP8A case with the built-in sensor, and the dual-sensor case, each with `IsWin10` true and false. It should compare the produced line against the expected padded string, including the unit suffixes and the trailing "\r\n". A similar check on the tab-separated report header would confirm that the export output is byte-identical.